Several methods on the XML node builder interface have parameters named p0, so IntelliSense and named arguments say nothing about what each string is for. Meaningful names are wanted, consistent with the sibling XML and dictionary interfaces, so callers can read and use the API without guessing.

IXmlNodeBuilder declares CreateElement, CreateAttribute, CreateText, CreateComment, CreateCData and the single-argument FindElement, each taking one string called p0. The meaning is clear from the method name: the element and attribute methods and FindElement take a name, while text, comment and CDATA take content. So I name them name or text. The neighbouring interfaces IXmlElement, IXmlNode, the dictionary entry and the attribute model get the same treatment with child, prefix, key, value and namespaceUri, so the naming stays consistent everywhere.

I leave the two-argument FindElement and CreateAttributeNs (and probably the three-string namespaced element method) as they are for now. Their argument order isn't something I can state with confidence, and the summary only says how many strings they take. Renaming parameters changes neither signatures nor binary compatibility. Named-argument call sites and implementing classes that mirror the names still need a look. A build of the whole project is the main check. No behaviour changes, so no new test is needed.